When an object is knocked over through CallBeenHit rather than by a player touching it, the base hit handling tries to read the hitting player from the object's own collider. That probably throws or credits the wrong player. Such hits should score for player -1, as the subclasses already do.

CallBeenHit rolls against chance and then calls BeenHit(boxCol) with the object's own collider. It never sets lastCollider. The base PostBeenHit then reads col.gameObject.GetComponent<PlayerIdentifier>().myPlayerNum with no guard. When col is the object's own box, there is probably no PlayerIdentifier on it, so this fails with a null reference. The existing comment in CallBeenHit says the subclasses shown score these hits as -1, so the base path is the gap.

My plan is to make the base PostBeenHit key off lastCollider, since only a player trigger sets it. When lastCollider is set, I read the player number from col as before. Otherwise hitPlayer becomes -1. I'll reword the CallBeenHit comment so it no longer says the subclasses do this. The collectOncePerSpawn and wasCollected logic after the assignment stays as it is. Where lastCollider gets cleared still needs a look, because a stale value would send a later non-player hit back into the lookup. A test should check that CallBeenHit with chance 1 leaves hitPlayer at -1 without throwing, and that a real player trigger still records that player's number.